On the settings screen's language page, tapping a language tab does nothing. The controls already know how to switch language, but nothing on the page calls them. Picking a language from its tab should change the game's language the same way the code path already does, and the choice should be kept in the game config.

SettingsEventReceiver wires up the sound, voice-over, notification, Facebook, Kamcord and Google services controls in its setup. OnLanguageSelected is reachable only when something calls it directly. The test does exactly that, and it passes eLanguages.French. The language page's tab bar never reaches it, so a real tap has no effect. I'll give the receiver a serialized LanguageTabController reference. In setup I'll set the bar's OnTabToggled to cast the toggled tab to LanguageTabButton and pass its TabButton value to OnLanguageSelected. That keeps a single path for changing language, with no second handler on each button.

The scene builder has to add the language bar to the LANGUAGE page, add one tab per eLanguages value up to MAX, and assign the bar to the controls. The test should click the settings LANGUAGE tab and then the French tab. It should check that CurrentGameConfig.Language and LocalizationManager.CurrentLanguage both end up French.